Paging the unit/region list is unreliable. The query is sent with a LIMIT offset and count but no defined row order, so pages can overlap or skip rows between requests. The pages should follow a stable order by unit code (DWDM) so that paging is consistent.

Right now the method builds sql according to jtableType and appends " LIMIT {0},{1}" with index as the offset and pagePize as the count. For "all", the UNION is wrapped as TEMP, so the limit pages the combined result. Nothing orders the rows first, which means the database may return them in any order. Successive offsets can then give overlapping or missing rows, most likely with the UNION. The fix is to put ORDER BY DWDM right in front of the LIMIT in the same format string. Every branch selects a DWDM column, and the TEMP wrapper exposes it too, so one shared clause covers them all and no branch needs its own ordering.

Edge case: for an unknown jtableType, sql stays empty and only the ORDER BY and LIMIT clauses are sent. That stays broken, and I only update the comment to say so. If DWDM values can repeat, the order among ties is still loose, and a secondary key may be needed later. A test should page through the "all" result with successive indexes and check that the pages are disjoint, sorted by DWDM, and together cover every row.